The monitor charts and the AI statistics chart share a single x-axis counter. As a result, plotting an AI point pushes the monitor charts' x values forward, and clearing the AI statistics resets the monitor charts' x key to zero. New monitor points can then land on keys that already exist. Each chart should advance and reset its own x position without disturbing the other.

Today `Count` is the x key for every chart. The monitor update path adds points to the DataMonitorChart categories at `Count`, then increments it. `UpdateAIStatistics` also plots to `AIChart` at `Count` and increments it. `ClearAIStatistics` sets `Count` and `AIStatisticsCount` back to 0. An existing comment even admits that both charts move or reset the same field. So after an AI clear, the realtime monitor charts start writing at key 0 again while their earlier points are still there. AI updates also leave gaps in the monitor x axis. For the fix, I'll give the AI chart its own key field, `AICount`. `UpdateAIStatistics` and `ClearAIStatistics` will use it, and `Count` will stay with the monitor charts.

I prefer this to having `ClearAIStatistics` simply skip the `Count` reset. A shared counter would still leave gaps in both series and tie them to each other's update rate. I'll rewrite the stale comment so it says that `Count` is for the monitor charts only. A test should check three things. Repeated AI updates leave `Count` unchanged. Clearing the AI chart resets `AICount` and `AIStatisticsCount` but leaves `Count` alone. After a clear, the next AI point is plotted at key 0.